On the microphone notice screen, leaving via Escape or the OK button throws when the device reports no microphone. Then the player never reaches the house scene (level 1). Both exits should always lead to the house, whether or not a microphone is present. Leaving this screen should never depend on having audio hardware.

Right now both exit paths in mikrofonEkran, the Escape key in Update and the OK tap handler, read Microphone.devices[0] with no check. They start a one-second looping recording into the AudioSource, stop it, call Microphone.End, and then call Application.LoadLevel(1). If the device list is empty, the index throws before LoadLevel runs, so the screen is stuck. The list can also be emptied after the notice appears, because a microphone can be unplugged or permission withdrawn. That is why the check has to happen when the player presses the button, not once at start.

The fix is to wrap the microphone start/stop block in a check that Microphone.devices.Length is greater than 0. Application.LoadLevel(1) stays outside that block and runs unconditionally. The same guard goes in both places. When a device exists, the behaviour stays the same.

A test should show the notice with a microphone and confirm the scene is still level 0. It should then clear the device list, tap OKDugme, and after a short wait check that the loaded level is 1 and that no errors were logged.